Clean up the SFC5xxx GUI base classes. Their "override not found" exceptions build the type name with a needless ToString() on a value that is already a string. A menu item constructor also has a parameter that breaks the a-prefix naming convention. The goal is more readable code with identical behaviour.

In this panel base, ResizeHandler, AppEventHandler and ReadFromDevice each throw an Exception whose message starts with GetType().Name.ToString(). Type.Name is already a string, so the ToString() call does nothing and only clutters the code. I'll drop it. The messages stay exactly the same: type name, then ".ResizeHandler: override of this function not found." and so on. Nothing changes for a derived panel that forgets an override. The same pattern appears in the sibling panel base, including the SignalCaptureRunning setter, and in SFC5xxxMenuItem, so I'll clean those up together.

While I'm in SFC5xxxMenuItem, its constructor parameter xDeviceConnector breaks the a-prefix convention. I'll rename it to aDeviceConnector. Callers that pass it as a named argument, such as SensorTemperatureMenuItem, have to be updated too. Other subclasses still need a look for the old name, or they won't compile. I'll also rename the unclear local iv to errorStateFm. No new tests are needed. At most, an existing test could confirm that the exception text is unchanged.